The ValidationType enum in Evdania.Basestructures is getting English member names, with Error and Warning in place of the German Fehler and Warnung. Until the callers use the new names, the import and export code in Evdania.Extran.Data.Net no longer compiles. This file needs to report and react to validation results exactly as it does today, under the new names.

This file touches the enum in two places. The import of the Hystem parameter set reports an error when the model approach is NutzerdefiniertesModell, which is not supported, and it does so through Validator.AddErrorMessage with ValidationType.Fehler. Import_ValidationFailed sets HatFehler when a result is either Fehler or Warnung. The comment there says warnings count as errors too. Both references break once the enum members become Error and Warning. Keeping the old names as aliases is an option, but that would leave two spellings alive, so I would rather update every caller.

The mapping is one-to-one: Fehler becomes Error and Warnung becomes Warning, with nothing else touched. That matters most in Import_ValidationFailed. This handler deliberately treats warnings as failures, while other importers check Error together with Hydraulik instead, and I must not make them all alike. The other importers and the database export need the same rename, and the remaining uses across the solution still need a search. A test should confirm that a Warning result sets HatFehler in this importer and that the unsupported model approach still marks the import as failed.